The Search() query breaks when no EntryID_1 filter is given. The quote closing the session ID only appears when EntryID_1 has a value, so searches filtered only by other fields, or with no filters, produce a malformed exec statement. Search should build valid text whichever optional filters are set.

Right now Search() opens a single quote before the Sessions.SessionID value and closes it only inside the EntryID_1 branch, which begins with "',@EntryID_1=". If EntryID_1 is null, that quote is never closed. Every later parameter (EntryID_2, FuelSupplierFK_1 and the rest) is pulled into the session-ID string literal, or the statement ends with an open string. The bug is hidden whenever EntryID_1 is supplied, which is probably why it went unnoticed.

I'll close the quote right after the session value, unconditionally, and start the EntryID_1 fragment with a plain comma like the other filters. I won't add a closing quote to each branch, because that keeps the dependency on EntryID_1. Several other models have the same EntryID_1 pattern and need the same fix. One also joins its named parameters with no commas and needs separators added. Tests should cover Search() with no filters, with only EntryID_2 or FuelSupplierFK_1, and with EntryID_1, and check that quotes are balanced and commas separate every parameter.